The process-check helpers in the HideTaskBar installer use throwaway names for their boolean state. In checkVNAstatus and checkAgain the results are stored in variables called x and flag, so a reader has to trace every assignment to learn that one means "the user chose to quit installation", another means "the retry prompt has finished", and the last means "AC_GUIMain is still running". I want these variables renamed so each one says what it holds. Behaviour and return values must stay exactly the same.

checkVNAstatus scans the running processes and, while the target software is found, keeps prompting the user. Backspace sets both booleans true and exits. Enter calls checkAgain. If checkAgain reports the program gone, the method clears the outer result, marks the loop finished and breaks. Other keys just repeat the wait. The method returns the outer boolean, which Main probably reads as "abort the installation". checkAgain returns true when any process name contains "AC_GUIMain". The names x and flag hide all of this, and x in checkAgain means something different from x in checkVNAstatus, which invites confusion.

I'll rename rather than restructure. The do/while plus the trailing "if done then break" could surely be tidied, but folding that in here would mix a behaviour-risky edit with a readability one. So the outer result becomes quit, matching what a true return means to the caller. The loop sentinel becomes done, and checkAgain's result becomes running. The comment in the Enter branch mentions "x false", so it has to be updated to name quit or it will point at nothing.

All of these are locals, so nothing outside the two methods changes. The method names and signatures stay as they are, and callers are unaffected. There is no new logic to test. The check is that the code compiles and the same inputs still give the same outputs. If an AC_GUIMain process is present and the user presses Backspace, checkVNAstatus returns true. If the process goes away before Enter, it returns false.